Several methods in the smelter-tending job use local names that say nothing about what they hold: `short_`, `c2`, `by`, `subbing`, `vv`, `now`, `lid` and `n_`. A `List<Smelter>` is called `village` even though `village` elsewhere means the banner. This makes the fetch, store and fuel logic hard to follow and easy to misread during review. Rename these locals and parameters so each name says what it holds, here and in the matching spots in the order form and the repair scan. Nothing the tenders do, and no status text, should change.

The tending code works, but reading it takes effort. In the main decision method, `village` is the list of smelters in the banner's area, while `v` is the banner itself. In the store step, the banner is called `vv` and the same smelter list is called `now`. So one idea has two names, and one name means two things. In the order-picking loop, `short_` holds the name of an input no chest has. `c2` is the chest the input is fetched from, and `by` is how much will be fetched. In both `Want`-style helpers, `subbing` adds up what is about to go into a station. In the distance helper, `lid` is the distance to a switch's own position. In `RemoveExact`, `n_` is the count removed so far, which sits right next to the parameter `n` it is compared against.

My plan is to rename, not restructure. I use `stations` for every `List<Smelter>` that holds all the village's smelters, including the `CountStationItems` parameter. The banner in the store step becomes `village`. The other renames are `lacking`, `inputChest`, `fetch`, `goingIn`, `toSwitch` and `removed`. I considered pulling the repeated spare-count setup into a helper, since it appears twice. That would change structure and call order, though, and I want this pass to be something a reviewer can trust with no behaviour checks beyond a rebuild. The other files get the same treatment for their own odd names. In the order form, `have` becomes `existing` and `input_` becomes `chosenInput`. In the damaged-piece scan, `outHere` becomes `damaged` and `zone` becomes `at`.

The real risk is a clash of names, because C# rejects a local that shadows another local in an enclosing scope. I have to check that the method where the banner becomes `village` has no outer `village` or `stations` already. It probably has none, because those names are only used in the other method, but the compiler will settle it. In the fetch code, the `Where` lambda uses `c`, and the nearby `foreach` loops also declare `c` and `k`. Those names stay as they are, so nothing new collides. `fetch` has to replace `by` everywhere it appears: the two `Mathf.Min` clamps, the `if` check, the `_toTake` entry and the fuel calculation's `Queued(run) + fetch`. Missing one would not compile, unless a field with the old name existed, so I'll search for any leftovers.

The status strings must stay exactly as they are. These are "no {lacking} in the village chests", "all orders are on their way" and the "fetching … for the …" text passed to `Begin`. Only the interpolated variable names change. The `First()` comment still holds, because the chest query itself is unchanged.

Other code may depend on these names. `RemoveExact` is `internal static`, but only its local changes, so callers are unaffected. `CountStationItems` is private, and positional callers don't care about a parameter name. Still, I'll search for any named-argument use of `village:`.

A rebuild plus the existing tests should be enough. It would help to pin two things down. First, `RemoveExact` should return the number actually removed. It should stop at `n` across several stacks and skip items the `which` filter rejects. Second, the fuel amount computed in the fetch step should still include the fetched amount, `Queued + fetch`, clamped by free slots times stack size. Both are places where a rename slip would quietly change numbers rather than break the build.